The wall segment model is becoming immutable, so its properties can no longer be set after construction. The slanted-wall back-transform still fills in samples, holes, door holes and slant by assigning them on the result. It should produce the same segment without mutating it.

Today the back-transform builds `result` and then assigns five properties on it: `HeadSamples`, `FootSamples`, `Holes` and `DoorHoles`, each mapped through `BackSurface` or `BackHole`, and `Slant` from `_angleDegrees` and `_leanDirection`. The null-conditional `?.Select(...)` keeps a missing list null rather than empty, and the comment says so. Once the segment becomes a record with init-only members, these assignments stop compiling. The other new code already copies records with `with`, so I follow the same pattern.

I could rebuild the segment from a constructor. But `result` already holds whatever was set earlier in the method, and a `with` copy keeps all of that while replacing only these five members. So I reassign `result` to a `with` copy using the same mapping expressions, and the null-stays-null behaviour is unchanged. Other writers to the segment's properties probably need the same treatment and still need a look. A test should check that a back-transformed segment keeps null sample and hole lists null, maps non-null ones, and carries the frame's slant.